The main window can never really close. FormClosing cancels the close in every case, so nothing ends the form through the normal path. When the application itself asks to close, the form must close and dispose. When Windows is shutting down, the form must close too, so it does not hold up the shutdown. Closing by the user should still only hide the window to the tray. Separately, picking a font leaves several throwaway Font objects undisposed each time, and these should be released.

Right now FrmMain_FormClosing sets e.Cancel = true in both branches. When CloseByApplication is false, it also hides Program.MainForm, and the else branch just cancels. The comment says this openly: the form never closes normally and the process only ends when CloseApp kills it. Setting CloseByApplication therefore changes nothing, and a Windows shutdown gets vetoed by a window that only wanted to sit in the tray.

The fix is to keep the hide-to-tray behaviour only when the close is not requested by the application and e.CloseReason is not CloseReason.WindowsShutDown. Every other case lets the close go ahead with e.Cancel = false. I could have special-cased UserClosing instead. That would let other reasons through, such as task manager or owner closing, and those reasons would then also close the form, which changes more than I intend. So I am excluding only shutdown. The comment needs rewording so it no longer claims the form is never closed. CloseApp still kills the process, and I am leaving that alone.

In the font handler, the five probe Fonts exist only to throw if the family lacks a style. Their results are reassigned to a single local and never disposed. I will construct each one and call Dispose immediately. If a constructor throws, nothing from that call needs disposing, and the catch still prevents saving. The dialog's own font stays the one stored in Registery.ProgramFont.

A test should extend the tray test: after hide and restore, set CloseByApplication to true, call Close, and assert the form is disposed. It should reset the flag in a finally block so other tests are not affected. Simulating a WindowsShutDown close reason is probably hard to do in a unit test, so I will verify that path by reading the code.